Tidy up the SolidWorks helper code so it reads cleanly. Spelling mistakes, vague variable names and needless fully qualified type references make it harder to follow and review. The goal is clearer names and shorter references, with no change in behaviour.

Two methods in this file open a workbook through the fully qualified `NPOI.SS.UserModel.WorkbookFactory.Create`. One reads a file, sets `ForceFormulaRecalculation` on the first sheet, and then calls `EvaluateAll`, which evaluates the whole workbook. The other loads a template and walks its first sheet's rows from `LastRowNum` down. Everything around those calls already uses `IWorkbook` unqualified, so `NPOI.SS.UserModel` is probably imported already and the full namespace is just noise. I'll shorten both calls to `WorkbookFactory.Create`. That is simpler than adding a using alias, and it matches the cleanup in the sibling files, where names like `rolllings`, `overwirte`, `isSample` and `group` get clearer replacements.

I still need to confirm that no other type called `WorkbookFactory` is in scope in this file, because an ambiguous reference would break the build or bind to the wrong factory. Nothing else in these two methods changes: same stream construction, same sheet index, same evaluation. The check that matters is that the project compiles and both paths still open and process a real `.xlsx`.